The store, events, rest room, ranking, clan craft and guild popups are becoming real popups. The screens tests get in the way. They define their own `Ranking` popup class, which will clash with the real one. They also treat the store as a popup type that has no class and "opens nothing". Neither holds any more.

The screens tests should work against the real ranking popup and still check that its opener refreshes it with the right tab name. They should also cover the new behaviour for a popup type that has no class: it shows a blank placeholder of that type, which can be closed to return to the previous popup.

Today the tests file declares `Ranking : PopupBase`, built with `ePT_Ranking`, whose private `RefreshPopup(string)` records the tab name. The tab-ranking test and the icon-strip test read `ranking.refreshedBy` to check which opener refreshed it. Once the project has its own `Ranking` popup class, the test's class would redefine it. The popup-stack test also calls `showPopup(PopupTypes.ePT_Store)` and asserts that the bag stays current. `UIStore` is now a `PopupBase` for `ePT_Store`, so that call opens a real store that sends a shop-list request. It is no longer an example of a type without a class.

For the ranking checks I will stop owning the popup class and watch it from the side instead. The refresh reaches the popup through a method named `RefreshPopup` with a tab name. Probably the opener sends it as a message, and if so, any `MonoBehaviour` on the popup object with that method receives it. A small `RefreshSpy` component does that job. Each test adds it to the prefab loaded from `GUI/Popups/Ranking` before tapping, so the opened clone carries it. The assertions then read `ranking.GetComponent<RefreshSpy>().refreshedBy`. The tests still cast the current popup to `Ranking`, now the real class. I need to confirm that the opener really reaches the popup by message and not by a direct call on the popup's type. I also need to check whether the loaded prefab persists across tests, since spies could accumulate. `GetComponent` returns the first spy, and a message would reach every spy anyway, so extra spies should not break the check.

For the type without a class, I need a type that truly still lacks one. `ePT_Recharge` looks like a candidate, but I must verify it against the popup classes added alongside. The behaviour also changes. The stack test now expects `showPopup` on such a type to push a blank placeholder whose `getType()` reports that type. `CloseCurrentPopup` should then return to the bag. That depends on the popup manager creating the placeholder, which I still need to look at.

The tests should pin down several things. The tab and icon openers still deliver "TabRanking" and "Lpaihang" to the real ranking popup. The ranking popup is still recorded as `lastShownPopup`. A class-less type yields a closable placeholder of its own type. The header comment should drop "Ranking" from the popups the tests provide.